The payment controllers in CasinoOL have picked up a lot of dead weight. There are locals that are created and never read. Objects get constructed only to be overwritten on the next line. Casts and conversions change nothing, temporaries exist only to be copied into another variable, and some statements end in stray double semicolons. It makes the Mercado Pago, Prisma and related deposit flows harder to read and review, and it triggers compiler and analyzer warnings. The code should be cleaned up with no change to any behaviour or response.

In this Mercado Pago deposit action, the DataServer DS is declared on one line and assigned on another. A CultureInfo clone with "." as its decimal separator is built and never used. The amount is parsed with a separate "eu-ES" culture, and that parse stays as it is. Later, oValue gets a fresh GST.Core.Teller.Value right before being overwritten by oTypeOperation.LValues[1]. A throwaway MvtGameAccount local exists only to be assigned into MvtGame.oMvtGameAccount. The awaited MercadoPagoCreatePreferenceNew result goes through an MPResponse local before landing in oResponse.ResponseMP. None of this has any effect. The reason for the cleanup is readability and warning noise, not a fault.

I am folding each of these into direct initialization or assignment. The unused culture goes. The discarded Value construction goes, on the assumption that its constructor has no side effects worth keeping. That is probably true but worth a quick look. The await moves straight into the property assignment inside the same try, so exceptions still reach the existing catch. The other controllers get the same kind of treatment. That covers the parallel MP controller, Prisma, ClientPayTrans, the availability checks and the payment-processing controller with its doubled semicolons and message temporaries. I drop redundant casts only where the expression already has the target type. The IdPointSale comparison needs a check that the lifted nullable comparison is equivalent after the null guard. Convert.ToInt64 on IdClient is redundant only if IdClient is already a long, so that needs confirming. In the test action I keep the DayStats.Load call even though its result is discarded, because it may have side effects.

I am not extracting shared helpers between the two MP controllers, since that would go beyond a no-behaviour-change tidy-up. Tests should confirm that deposit responses are identical for success and for MP exceptions. Amount parsing with comma decimals should still work, and the MvtGameAccount provider and status values should still be persisted.